TriangleVolumeFromDatum has a side effect: after it returns, the caller's three coordinates have the datum subtracted from their heights. Calling it again, or using the points afterwards, gives wrong volumes and corrupts surface data. The method should leave its inputs unchanged.

Right now TriangleVolumeFromDatum subtracts the datum straight from a.Z, b.Z and c.Z on the CoordinateModel instances the caller passed in. The comment even says this: the caller's points keep the lowered heights after the call. CoordinateModel is a reference type, so every call shifts shared vertices. If the same points are used for adjacent triangles, or the call is repeated, the datum gets subtracted more than once.

The simplest fix is to clone each argument with SolvarixCogo.CloneCoordinateModel, reassign the parameters, and leave the rest of the arithmetic alone. I could instead subtract the datum into local doubles, but that would mean rewriting every later use of a.Z and the others. Cloning keeps the change small. I should check that CloneCoordinateModel copies Z and whatever X/Y fields the volume formula reads, and I should also update the comment. A test should pass shared points through the method twice and assert two things: the caller's Z values are unchanged, and both calls return the same volume.